The packager command code carries needless noise that makes it harder to read. It spells out namespaces on types that already resolve unqualified, converts the package version before passing it on, and in the dependency walker keeps throwaway locals and re-parses assembly names that are already parsed. I want this tidied so the code says plainly what it does. Packages, manifests, hosted-signal descriptors and dependency lists must come out exactly as they do today.

In the manifest code the hosted check spells out `Deploy.PackageManifest.PackageTypes.hosted`, and the hosted signal sets `GIPC.GIPCBase.Protocols.NamedPipe` and `ChilliAgent.HostedPackageMessage.MessageTypes.Text`. The same method already creates a bare `HostedPackageMessage` and uses bare `PackageManifest.PackageAttributes`, so the short forms resolve there. `GIPCBase` is the one I still need to check: the file must import its namespace, and no other type of that name may be in scope. Both `PackageFolder` calls pass `Convert.ToInt32(options.Version)`. This is only a no-op if `Version` is already an int, or is a type `PackageFolder` accepts directly. I have to confirm the option's type and the parameter type before dropping the call. Otherwise it either fails to compile or quietly changes which overload is chosen.

In the dependency walker, the reference arrays are stored in locals that are used only once, so the loops can call `GetReferencedAssemblies()` directly. `depFile` is declared as null outside the try, then built from `new AssemblyName(dep.FullName).Name`. `dep.Name` already holds that simple name, so rebuilding the object adds nothing, and `depFile` can live inside the try. First I need to check that the catch and any code after it never read `depFile`.

Nothing else should change. A test should pack a sample folder, both with and without a relative source. It should check that version numbers, the hosted-signal descriptor and the resolved and missing dependency lists all match what the current build produces.